Adding a connector tag today is tested only by calling the DCOM repository's artefact creation directly, then checking the audit log. It is not tested through the model editing path that pages actually use. I want adding a tag to a connector to be covered where model edits are made, with the stored tag checked in the repository database. That way the test follows real usage.

Right now DcomRepositoryTests has a fact, ConnectorTagIsAddedThroughTheAutomationInterface. It calls _fixture.DcomRepository.CreateArtefact with a Connector parent and a TaggedValue detail, "Cardinality" and "0..1". It asserts a positive PropertyID and an audit entry of an EA.ConnectorTag with AuditType.Create. The test sits at the automation layer rather than with the ModelManager tests, which cover element names and tagged values. Its evidence is the returned PropertyID and the audit list, not what lands in the database. Controllers probably create artifacts through _modelManager.CreateArtifactAsync with a property dictionary, validator and request context, so that is the route worth covering.

I'll move the test into ModelManagerTests. It calls CreateArtifactAsync on connector 1 with Property "Multiplicity" and Value "0..1". It then reads TConnectorTags by the returned PropertyID and checks the connector ID, property and value together. Once the test leaves DcomRepositoryTests, that file no longer needs the Calvovia.Models.Audit import. Its class summary should drop the mention of connector tags, and the ModelManagerTests summary should gain it. The remaining DcomRepository tests, XMI import and export and element details, stay as they are.